The test of the index build for manufacturer Id(401) expects a hard-coded "OK:2". That number only holds while the fixture happens to have two shown products for that manufacturer. Changing the seed data breaks the test even when the index build is correct. The expectation should follow whatever the fixture really contains.

Right now the test asserts that BuildIndexDB(Id(401)) returns exactly "OK:2". The 2 is tied to the current seed rows in T_Product. Adding or hiding a product for that manufacturer changes the right answer, and the assertion fails for a reason that has nothing to do with the code under test. BuildIndexDB probably counts the products whose F_Manufacturer_ID matches and whose F_isShow is 1. I should confirm that filter before relying on it, because the expected value is only meaningful if it counts the same rows.

My plan is to take the count from Server.Data.Tables["T_Product"] with a Select on that same filter, then expect "OK:" plus that number. The alternative is to keep the literal and update it whenever the fixture changes, which leaves the same fragility in place.

One risk: if the Select matches nothing, the expectation becomes "OK:0", and the test would pass against an empty fixture. It may be worth also asserting that the count is non-zero.

The Error: check for Id(499) stays as it is.